Redacting a stream address goes wrong when the password itself contains an '@': only the part before that '@' is masked, and the rest of the password still appears in the output. The whole user-info section should be hidden, whatever characters the password holds.

Today `Redact` finds "://" and the first '@' anywhere in the string, then replaces everything between them with "***@". A password like "p@ss" splits at its own '@', so "ss@" and the rest stay visible. Taking the last '@' in the whole string would fix that case but could reach into the path. An '@' that sits only in the path, with no credentials at all, would then cause the host and part of the path to be masked, which the current code already gets wrong. So I bound the search at the first '/' after the scheme separator and take the last '@' before it. If there is no path, I search back from the end.

The existing guard stays as it is: an address with no "://", or with no '@' after it, is returned unchanged. A '?' or '#' with no path in front of it is not treated as a boundary, and that probably needs a look later. Tests should cover a password containing '@', an '@' that appears only in the path, an address with no path, and one with no scheme.